When a fallen party is continued, the quartz for the continue comes off only the copy of the player's status held in the app. The server never hears about it, so its balance stays the same and the next status from the server undoes the spend. The continue should instead be a real purchase: the server spends the quartz and the app shows the balance the server sends back. The continue should count, and the quest should resume, only once the server has accepted it. A refused request should be handled like any other failed communication.

Today Continue() in GameStatus first returns false when the player has too little quartz. Otherwise it works the spend out by hand. It takes min(free_paid_point, CONTINUE_QUARTZ) from free quartz, the rest from paid_point, and the full cost from total_paid_point, all on ClientData.m_ComPlayerData. Then it increments PlayerData.ContinueCount, marks the challenge data's Continue, and sets m_ContinueResult to Continue, all in the same frame. None of this is sent anywhere, so the server's balance never changes and the local numbers are only a guess at the server's rules.

The fix is to send a continue-quest request to the server and use its answer. ComManager already has the pattern for quartz purchases, such as BuyActionPoint and BuyMaxFriend. So I add a ContinueQuest sequence with its own request class and address, and add the address to the same case group as those purchases in ComManager's response handling. That group is probably where the returned player status overwrites m_ComPlayerData, but I still need to check it. With that in place, the hand-made arithmetic goes away: the server decides how free and paid quartz are split. I keep the local too-little check as a pre-check so the notice and its Buy button still work without a round trip.

Because the request is asynchronous, the counting and the result can no longer happen inside Continue(). I add a m_Spending flag and start the coroutine. In Update I wait for ComManager.IsEnd(). Only when m_LastError is OK do I increment ContinueCount, mark the challenge data and set ContinueResult.Continue. This keeps the continue from being counted when the spend fails. Continue() still returns true once the request has started, so the dialog's existing handling of a true return carries on as before.

IsOpenContinueDialog must also report true while m_Spending is set. Otherwise the quest flow could see the dialog gone and no answer yet, and act before the server replies. The polling runs before the early return in Update on purpose, because m_ContinueDialog may already be null by then. A refused request is left to the communication layer's own error handling. On that path m_ContinueResult stays None and IsOpenContinueDialog goes back to false. I still need to check what the quest flow does in that state. I also need to update the class summary, which currently says the quartz is spent from the player's status.

A test should pin down several things. With enough quartz, confirming the continue must change no quartz fields locally; the balance must come only from the server's answer. IsOpenContinueDialog must stay true until the request ends. ContinueCount must go up by exactly one, and the result must become Continue, only after an OK answer. After a failed answer, neither the count nor the challenge flag may change. With too little quartz, no request should be sent at all.